On Mono, adding a gas through the gas table's empty new row still goes wrong. The grid loses track of the row while it is being edited, and leaving the cell can throw. A row added from the grid should behave like any existing row: it should be editable across several cells and keep the ISL default of 1.

The grid is a plain DataGridView bound to a DataTable. A UserAddedRow handler calls EndCurrentEdit on the binding context so that the new row is committed at once. On Mono this is not enough. Once the user types in the new row, the grid turns it into a pending row of the bound table. After that, the grid and the table's view apparently no longer agree about which row the user is on, so leaving the cell fails. Committing through the currency manager seems to act on the wrong or already-lost row.

Rather than patch that from an event handler in the form, I'll subclass the grid, which I'll call GasTableGridView, and override OnUserAddedRow. There I add a fresh row straight to the DataTable and move CurrentCell onto it, at NewRowIndex - 1 in the same column, so every edit goes to an ordinary committed row. The new row takes ISL 1 from the column's DefaultValue, because Mono raises no DefaultValuesNeeded. The designer has to construct the subclass, the old handler and its hookup go, and the comment about ISL should refer to rows added through the new row.

Tests should confirm:
- typing into the new row and then tabbing or clicking away does not throw;
- exactly one row is added per new-row entry;
- its ISL is 1;
- the caret stays in the column where the user started.